The canvas tests declare their own private P/Invoke binding to the stub library's window-invalidation counter, and they pass the window handle to it as a plain int. Other tests reach the stub through a shared binding. The canvas tests should use that shared path with the proper handle type, so there is one source of truth and the handle types match.

CanvasTests has a DllImport of StubWindowInvalidations from libwin32.so, taking an int hwnd. Two tests use it. The line-drawing test expects one invalidation after drawing. The other draws with CanvasDrawLine and expects zero. Everywhere else, hwnd is an int, because the canvas layout is simulated with a stackalloc'd int array and the window is stored at canvas[1]. A per-class extern duplicates a binding that probably already exists on the shared Win class, typed to take HWND__*. If the two declarations drift apart in signature or library name, the tests could silently call something different from the rest of the suite.

I'll delete the local extern and call Win.StubWindowInvalidations, casting hwnd to HWND__*. I'm keeping hwnd as an int and casting at the call site instead of retyping the variable, because the canvas struct stores the window in an int slot and Window() returns int. The assertions stay the same, 1 and 0, so the tests still check the same invalidation counts. The class is already unsafe, so the pointer cast compiles without further changes.